The log levels have been renamed to Info, Success, Warning, Error and Critical, and the wizard code already uses these names. The log service still switches on the old names, so it no longer builds. It should show pop-ups and write file logs for the new levels with the same severities as before.

Two methods in LogService switch on LogLevel. One shows a message box through MessageHelper and the other writes a line through LoggerHelper.Logger. Today Status and Process go to ShowInfo and Logger.Info, Warning goes to the warning path, and Error and Exception go to ShowError and Logger.Error. Callers now use Info, Success and Critical. The parameter step maps old Fatal and Debug calls onto Critical and Info, and the new wizard import, validator and export services log with Info, Warning and Error. So the enum has probably been reduced to five members. I could keep the old names as aliases, but callers have already moved, so I rename the cases in place.

The mapping stays the same. Info and Success are informational, and Critical joins Error. Neither switch has a default branch, so any level it does not list is silently dropped. I still need to check that the enum has no leftover member such as Debug. A test should check that each of the five levels reaches the right MessageHelper method and the right logger method in both switches.